In the Epson fiscal printer code, the loop that sends the receipt payments keeps the optional index attribute for each printRecTotal element in a local variable named `color`. The name has nothing to do with what the variable holds, and anyone reading the payment logic is led to look for colour handling that does not exist. The variable should get a name that says it holds the index attribute, in the same Italian style as the rest of the code. The XML sent to the printer must stay exactly as it is.

The payment loop runs Cont_B from 1 to 5 and reads Pagamento1 to Pagamento5 from the receipt INI file. For each slot that has both a method and an amount, it reads TipoPagamento. If the type compares equal to "1", the local string is set to empty. Otherwise it is set to the literal index="1". That string is then placed into the printRecTotal element, between the paymentType attribute and Just. So the variable is only the optional index attribute. Calling it `color` is misleading. It probably came from an unrelated template, but I can't tell where, and that doesn't matter. What matters is that the name hides what the attribute does.

I'll rename it to AttributoIndice, which fits the Italian naming used around it (DatiDaInviare, LeggiSuIni, ConvertiInNumero). I'll change only the name. I won't restructure it into a conditional expression or move the INI read out of the branch, even though TipoPagamento is read twice per iteration. Either change would widen the scope of a naming fix. The variable is declared before the do loop and used only inside it, so the declaration, both assignments and the single concatenation are the only places to update. I still need to search the file for any other use of `color` before I'm sure the rename is complete.

Nothing about behaviour changes. The comparison to "1", the 5-slot limit, skipping empty slots, and the spacing in the output (including the extra space before Just when the attribute is empty) all stay the same. A test should check the exact printRecTotal string for two cases: a type "1" payment, with no index attribute, and any other type, with index="1". It should also confirm the output is byte-for-byte the same before and after the rename.